On the start screen, pressing Retry after a failure does not always resume loading. If a Kakao step fails after the sign-in has already succeeded, for example while the game friends or the game info are loading, Retry shows nothing new and the player stays stuck. The same doubt applies to a failed server login. Retry should run the step that failed again, whichever step it was, so that a passing error such as a busy response can be recovered from and the player reaches MenuScene without restarting the app.

Today ButtonRetry has two paths. When welcome_back_ is set it calls OnGameInfo directly. Otherwise it calls KakaoManager.Retry and ServerManager.Retry and counts on the wrappers having kept the failed call. That works for a failed Kakao sign-in. But KakaoManager clears its retry once a completion has run, so after OnLogin fires, a failure in LocalUser, loadGameFriends or loadGameInfo leaves nothing to repeat. OnKakaoError shows the message and the Retry button, and pressing it does nothing useful. Relying on ServerManager.Retry for the server login in OnGameInfo is the same kind of hidden dependency on wrapper state.

I'll have the scene remember its own place. Each completion that starts the next call (OnLogin, OnLocalUser, OnFriends, OnGameFriends, OnGameInfo) stores itself in a step_ field before it makes the call. Retry then calls step_ again, which re-issues exactly the request that failed. The field stays null only until the Kakao sign-in completes, and only in that case do I fall back to KakaoManager.Retry. This also covers the welcome_back_ path, because OnGameInfo records itself and reads welcome_back_ when it runs, so the special case can go. I'm dropping the ServerManager.Retry call too, since the server login is now repeated through OnGameInfo. Making the wrappers keep their retry longer would change behaviour for every caller, so I keep the fix inside the scene. I still need to check that no later server step after OnServerLogin fails in a way that would leave step_ pointing at an older step.

A test should boot StartScene, wait until the stage index has loaded, and make the next Kakao call fail with a "busy" message. It then checks that Retry becomes active and the message reads "busy", calls ButtonRetry, and expects the scene to reach MenuScene.